When a customer with a daily limit pays on their current account, the typed payment amount is replaced by whatever remains of the limit. A payment of 10 with 30 left becomes 30. The charge should keep the typed amount and only be reduced when it exceeds the remaining limit.

Right now, when a client has a daily limit and somaCCC (the sum of the movement's current-account currency entries) is below Limite_dia, pagamento.Valor is always overwritten with Limite_dia minus somaCCC. So a small payment is inflated up to the full remaining limit, not just capped. The comment even describes this as intended replacement, but what we want is a ceiling. The right fix is to take the smaller of the typed value and the remaining limit, with Math.Min. The doLimite variable already holds that remaining amount, but I'll keep the expression inline to match the existing condition. The else branch, for when the limit is already used up, stays as it is. I'll also update the comment so it describes the cap.

A test should cover three cases with limit 50 and 20 already charged. A typed payment of 10 stays 10. A typed payment of 40 becomes 30. A payment exactly equal to 30 is unchanged.